The proxy details in the logs are wrong. The proxy server's text summary ends with "Password is specified:" and then nothing. The proxy info string always reports IsPredefined as False, even when a predefined proxy is in use. Both should give accurate values, still without showing the password, so that proxy problems can be diagnosed from logs.

The proxy server's ToString formats Type, Url and Username, but the format string stops at "Password is specified: " with no placeholder. The label is therefore always followed by an empty value. I'll add a {3} argument computed as !string.IsNullOrEmpty(Password). That reports only whether a password is set, and the password itself still never reaches the string. I'll update the comment to match. An empty string counts as "not specified", the same as null, which matches the check CreateProxyInfoString already uses.

In CreateProxyInfoString, the first argument is ProxyServer == null. That expression is evaluated only in the branch where ProxyServer is not null, so it is always false. It was probably meant to reflect the IsPredefinedProxyServer property, so I'll pass that instead. I still need to confirm that the property actually means "predefined". Tests should check both the predefined and custom cases, and both the password-set and password-empty cases. They should also assert that the password text never appears in either string.